The replicator window can freeze, and the add-on's engine can hang with it, whenever the engine reports a state change. The handler that refreshes the window (status pill, panic button, cap strip, pauses, enabled toggle, group section) must no longer block the engine while the UI catches up. The window should still update correctly, and the engine must keep running.

Right now AddonStateChanged calls Dispatcher.Invoke, so the thread that raises OnStateChanged waits until the UI has run the whole refresh. The add-on raises that event while it holds its own lock. The refresh reads engine state: addon.Config, IsGuardiaActiva, IsPanicoDeGrupo, and whatever ActualizarPill, RefrescarPanicBtn, RefrescarCintaTope and SincronizarPausasDesdeMotor read, which probably takes that same lock. If the UI thread is already blocked waiting on the lock, or the refresh itself needs it, the engine waits on the UI and the UI waits on the engine. That is a deadlock. I'm switching to Dispatcher.BeginInvoke so the engine posts the work and returns, and the refresh runs once the lock has been released. Taking a snapshot of the state before dispatching would also work, but the event fires with the lock already held, and queuing the work is the smallest change. The other window's AddonStateChanged has the same Invoke and gets the same fix.

The trade-off is that the refresh now runs later and may see newer state. Several queued refreshes can also run back to back. That is acceptable because each one reads the current state. The ultimoPanicoGrupoUi comparison still limits group refreshes to real flips. The comment needs to explain why the call must not wait. A test should raise a state change while holding the engine lock and confirm the engine thread returns without the UI thread hanging.